The code screens for lookup tables (article equivalents, formula definitions, commuter/partner routes, credit reminders, credit statuses, reminder types, projects, vehicles, warehouse location groups, privileges, per-org-type privileges, and the work calendar) each have a Pregled button. It opens the shared report window and lists the table in a grid. None of this is covered by a test today. A change to a list procedure or to a grid layout could leave the grid empty or show the wrong columns, and nobody would notice. I want an automated check that pressing Pregled on each of these screens shows the known seeded rows with the expected column values.

The test class already drives screens through the `Sql.VoEkran(Of T)` helper. It opens a form from a menu entry given by `SqlStandIn.Meni(Kod)`, runs a callback against it, and collects any messages in `Poraki`. Existing tests compare arrays of space-joined row strings, as in the earlier assertion on "890001 40 0 16 24 84 2016". What no test touches is the Pregled path on the code screens. In that path the `cmdPreg` button opens a `WTrgP.IzvPreglOpst` window whose `dgIzv` DataGrid gets its data from a list procedure. Per the test comment, that is sp_list_* or sp_PregledPrivilegii*, each paired with its own layout.

Twelve screens share this one flow, so I want a single generic helper, `Pregled(Of T As Form)`, and not twelve copies. It takes the menu code, a key column, the key value, and the columns to report. Inside the callback it presses `cmdPreg`. It then takes the newest open `IzvPreglOpst` from `Application.OpenForms`, finds `dgIzv`, and reads rows through the grid's CurrencyManager as DataRowViews. I read through the CurrencyManager and not by querying the procedures directly because the point is to test what the grid actually binds to, with its DataSource and DataMember. The helper picks the first row whose key column formats to the expected value and joins the requested columns. It closes the report window so later screens don't find stale forms. It returns the menu code prefixed to the result, so that a failure points at the screen concerned.

Filtering by a key is needed because these tables probably hold rows other than the seed rows. The seed script named in the comment, seed/99d-izvdrugi.sql, contributes rows keyed with 89-style values: "890002", "F89", "grupa89", "008900", and a calendar date "2027-03-08". The seed file needs to gain these rows if they aren't already there. That includes the related articles, customers, org types and groups referenced by joins such as ImeArt, ImeKup and ImeOrg. If no row matches, `FirstOrDefault` yields Nothing and the string ends after the colon. The mismatch then shows which screen came back empty, and the helper doesn't throw.

On formatting, the matching and the output both go through `Format`, presumably the project's own value formatter. The date comparison "2027-03-08" and numeric values like "1" and "2" therefore depend on how that formatter renders dates and numbers. I need to check that it gives ISO dates and no trailing decimals. Otherwise the calendar row won't match. The generic parameter for the equivalent-articles screen uses the form type name as the project declares it, and its odd characters are unclear. I keep it exactly as declared so the code compiles.

Taking `.Last()` of the open report forms assumes each Pregled opens a new window, and closing it every time keeps that assumption valid across the twelve calls. Doing all calls in one Fact keeps the setup cost down. It also lets a single `Assert.Equal` against the array show every screen's result at once. `Assert.Empty(Poraki)` runs before the `Assert.Equal` so that an error popup from any list procedure fails the test outright.

The test should pin down, for each of the twelve screens, that no messages were raised and that the seeded row appears with its joined lookup names. For example, the vehicle row shows article name, commercial designation and chassis number, and the privileges row shows operation plus the D/N flags. That covers both the procedure output and the grid's column naming.